After dropping a motor onto an axle, or deleting gears, the saved explore data still holds the park score from before the rotation settled, so a reload shows a stale score. Each save should record the score the action actually leaves.

In the motor drop handler, `GearDataBase.Save()` runs right after `AddSpecialToAxis`, before the operate record is built. `PlayAutoRot(true, true, false, false)` runs only afterwards. The delete path in `ExploreOperateNode` has the same order: it saves once after all removals, then calls `PlayAutoRot()` when its condition holds. The rotation pass probably updates the score that ends up in `parkData`, so both saves write the value from before it. The fix is to move each save after the `PlayAutoRot` call. I keep one save per action, and in the delete path I keep the existing comment with the save.

One consequence in the drop handler: the save moves out of the branch that creates the special and sits after `PlayAutoRot`, so it probably runs for every drop that reaches that call, not only for new specials. An extra save there does no harm. In the delete path, the save still runs when `PlayAutoRot` is skipped.

A test should enter as a new player and drag motor "1" onto the axle. After gearing up the centre, it checks that the `ExploreData` PlayerPrefs string holds `"parkData":"1_100_`. It then taps the big gear, deletes it, and checks for `"parkData":"1_0_`.